Contour milling ignores several per-machine settings that users configure. The tool path around a part is always offset by exactly half the tool diameter, with no machining allowance. Corners are never rounded, and the cutting direction is whatever the contour happens to have. Every outside and inside through cut ramps down with a zigzag whose length is fixed at twice the tool diameter or 10, whichever is larger. Operators need the outside and inside allowances, contour rounding, clockwise direction, zigzag on/off and zigzag length from the machine settings to be respected, separately for outside and inside cuts, for every post-processor.

At present WriteContour builds the path with CommonGcode.ToolPath(contour, tool._diameter, side), so only the tool size and the side feed into it. The placement lambda that maps points onto the ticket is created only after the empty-path check. Whenever side is non-zero, WriteZigzag runs with a length of Math.Max(tool._diameter * 2, 10). WriteMoves is then called with an explicit false as its last argument. The settings for allowance, rounding, direction and zigzag exist, but nothing in this method reads them. That is why users see no effect when they change them.

My plan is to compute `outside = side < 0` once and derive everything from it. The allowance is NC_OutAllowance or NC_InAllowance. The zigzag length is NC_ZigzagOut or NC_ZigzagInner. The direction is NC_ClockwiseOut or NC_ClockwiseIn, but it is passed as a nullable bool that is null for grooves (side == 0), so a groove keeps its own direction. I am also moving `place` above the ToolPath call and passing it in, together with the zigzag length and NC_RoundContour. The direction choice probably depends on where points end up after the ticket turn and any mirroring, which is why ToolPath needs the placement. That change to ToolPath's signature, and the change that lets WriteMoves drop its boolean, live in CommonGcode. They have to land together with this, and I still need to check what WriteMoves does by default now.

Zigzag becomes conditional on NC_OutZigzag or NC_InnerZigzag instead of always running for non-groove cuts. When it is off, the G01 plunge straight to the bottom that follows is the whole entry. The other post-processors (Beaver, PhiliCam, HoldLnc) follow the same pattern with their own setting names. PhiliCam takes its zigzag length from the NanxingPhiliCAM-prefixed settings, so I'll check that those are the intended ones. Doing this per writer, rather than hiding the settings inside ToolPath, keeps CommonGcode free of any knowledge of which machine's settings it is reading.

Edge cases: a zero or negative zigzag length when zigzag is enabled, and a negative allowance. I'll check how ToolPath handles both. Grooves must stay free of direction forcing and zigzag. Tests should pin several things: the outside and inside offsets equal the radius plus the matching allowance; the direction flips when the clockwise setting flips; no ramp moves are emitted when zigzag is disabled; a ramp of the configured length is emitted when it is enabled; and groove output is unaffected by any of these settings.